The test-built boot scene has no working multiplayer: Photon never connects, and there is no multiplayer page or room page to open. Multiplayer should be reachable and testable in-process, and the existing online tests should still open the profile and track editor pages from the menu.

The online tests reach pages by clicking the menu's nav buttons by position. The profile (mileage leaderboard) is `NavButton(Clone)#5` and the track list is `#7`. Once the boot scene builds the Photon parts and the multiplayer page, the launcher probably starts enabled and connects. The menu then shows one more button ahead of these, so each target moves up one slot. The profile becomes `#6` and the track list becomes `#8`. The career test's profile click shifts the same way.

I could address the buttons by label instead of position. But every entry shares the name `NavButton(Clone)`, and the other tests already use indices, so bumping the indices keeps things consistent. The tests should still confirm that they land on the right page. The profile's leaderboard must list the rider "test", and on the track list New and Edit must still work with the node server connected. If another button is added later, these indices will need shifting again.